Logging through DiagnosticLog2 goes through several single-letter methods, such as B, D and F, whose meaning is unclear. Test and mission code should log through one clearly named call. That makes diagnostics easier to read and keeps every call site consistent.

Right now the host two-lord defender siege setup in this test file writes its "prepared settlement=... leader=... member=... memberHero=..." line through DiagnosticLog2.B. Other test files and the client mission opener use DiagnosticLog2.B, DiagnosticLog2.D or DiagnosticLog2.F for the same kind of plain line logging. The one-letter names hide what each call does. I can't tell from them whether the methods differ, and that invites drift. I'm moving all call sites to DiagnosticLog2.WriteLine and leaving the message text and the "[BT TEST]" and "[CLIENT SPNATIVE ...]" prefixes exactly as they are, so log scrapers and e2e assertions that match on those strings keep working.

Before I rely on this, I need to check that WriteLine exists on DiagnosticLog2 and behaves like the old methods, with the same sink and the same flushing. If B, D or F did anything extra, such as level filtering, that difference would be lost. The other files that use these methods need the same rename. Once every caller has moved, I'll check whether the old short methods are still referenced anywhere or can go. A test should confirm that the siege-prepared line still appears in the diagnostic log with unchanged text.